Some names and comments in the tower weapon code no longer match what the code does. ZoneWeapon's summary says it is a projectile with a blast radius, but it actually hits every creep in the tower's range at once. Its effect field is named as if it held a trail, but it holds the zone explosion. These should be renamed and reworded so readers are not misled, as part of a wider naming cleanup across the tower and projectile code.

ZoneWeapon's summary calls it "a projectile with a blast radius." Yet CreateProjectiles touches every creep within owner.Range at once, and those projectiles never go into owner.Projectiles. The field zoneTrailEffect is set only from SpawnEffect with ParticleEffectType.ZoneExplosion at owner.Position. So it is the explosion, not a trail. I am rewording the summary to say the weapon hits every creep within the tower's range. I am also renaming the field to zoneExplosionEffect, which fits the names the freeze and poison projectiles use for their effect fields.

The field is protected, so any subclass that uses zoneTrailEffect also has to be updated. That still needs a search across the project. Behaviour should not change at all. The null check on the static ParticleEffectManager stays, and the same effect is still spawned at the same place. No new test is needed beyond making sure the build compiles and zone towers still show their explosion.